The instruments page's card-cycling code needs tidying. The method's name does not say that it steps a card's source or alignment. Carrying the card's size over to its new source takes three clumsy lines. An unneeded private record sits in the class. Behaviour must stay the same: the card keeps its size and the layout is saved.

Today CycleCardAsync finds the settings entry for the slot and points entry.Ref at the next source. If a size was kept, it copies the slot into a local, sets Ref on the copy, and stores the kept size under that copy in _slotSizes. That is only right if CardSlot behaves as a value. If it were a reference type, the assignment would change the caller's slot, and perhaps a key already in the dictionary. I will write it as `slot with { Ref = next }`. That always builds a fresh key and leaves slot alone, which needs CardSlot to be a record or a struct, so I still need to confirm that. I am renaming the method to CycleSourceAsync because the name should say what the method cycles.

Every caller has to follow the rename, so I will search for CycleCardAsync across the page's partial files and the XAML handlers. The private TemplateCard record probably has no use here, or clashes with one defined elsewhere. I will check for references before I drop it. A test should cycle a sized card and check two things: the new slot key carries the same size, and the original slot value is untouched.